When a player opens the buy box for a mall good, the good's name is not coloured by its quality. The shop list row already uses the quality colour, so an Experience Book shows green in the list but differently in the buy box. The buy box's name should use the same quality colour as the row. A plain good should stay white. The two views should agree so players can judge a good's worth at a glance.

In the mall, each row in the shop list colours the good's name by its quality, and the Experience Book row comes out green. The buy box that opens when a row is clicked (the ShopDetailPanel, with its Anchor/Name label) only sets the text. Its colour is probably whatever the prefab holds, so the two views disagree for any good above plain quality. I want the detail panel to take its name colour from the same quality lookup the row uses, Goods.GoodsValue.GetColor. I do not want to copy the row label's colour across, because the panel can be opened for a good from either list, and the good's own quality is the real source.

The tests should pin both sides. For the Experience Book under option 2, I click the first row and wait until the panel's name reads "Experience Book". Then I check that the label colour equals GoodsValue.GetColor(1) and also equals the row's own name colour, so the two views cannot drift apart. After that the box has to be closed through BtnClose, so the existing checks on the toggles and List2 still start from the same state.

For the edge case, the existing flow opens "Small Mana Potion" from List2. Since the panel object is reused, a colour left over from the green book would be a bug. So I assert there that a plain good shows Color.white. That means the colour must be set every time the panel opens, not only for higher qualities.